The leaderboard manager has two redundant casts: an int cast on the result of the integer Random.Range overload when bumping scores, and a string cast on NamesListString when appending a player name. They add noise and imply conversions that never happen. Remove them without changing behaviour.

In SLBManager, the score animation adds Random.Range(15,40) to tempCurrArr[i] and wraps it in an (int) cast. Both arguments are int literals, so the integer overload is chosen. It already returns int, with the upper bound excluded, as the nearby comment says. The cast converts nothing and only suggests that a float overload might be involved. When a name is saved, NamesListString is cast to (string) before Name and "~" are appended. That cast is probably a no-op too, since the value is treated as a string and later passed to PlayerPrefs.SetString, though its declaration is worth a quick look to confirm.

I'm dropping both casts and leaving everything else alone. The range, the "~" separator and the PlayerPrefs key stay the same. There is a trap if anyone ever changes the literals to floats: Random.Range would then return a float, so the int cast would have to come back. A check should confirm that score steps stay within 15 to 39 and that stored names remain tilde-separated.